Several German comments in the ZalveVex GUI code are garbled or misspelled. One has its words in a broken order ("aus dem TM holen Min und Max holen"). Another says "aktull" where it should say "aktuellen". These comments should read correctly so that maintainers can follow the intent without stumbling. Program behaviour must stay exactly as it is.

This file has two comments with errors. The first sits above the `if (_DNfreigabe)` block and repeats "holen". It is meant to say that Min and Max are fetched from the TM only when the release flag is true. The second is the summary of `ErzeugePasswort()`, where "aktull Uhrzeit" should read "aktuellen Uhrzeit". Neither touches the logic. The `_DNfreigabe` condition, the trace message and the method body stay untouched.

I correct the wording in place rather than rewriting the comments. That keeps the change small and the meaning unchanged: only the order of words and one repeated "holen" in the first comment and the word form in the second change. The same pass is worth doing over the project's other comment typos, such as the "ModelltDat" end-of-class marker, "Enumarationen", "Seriennnummer", "geghen", "Metoden" and "DecimalSeperator". There is nothing to test, since only comment text changes. It is enough that the build still compiles.